The two Behavior Designer input tasks that read a Rewired axis each keep the first Rewired player in a private field named differently from what is wanted. The field should be renamed in both so they read the same, with no change to behavior.

Both tasks work the same way today. In OnAwake they cache ReInput.players.GetPlayer(0) in a private Rewired.Player field called player. In OnUpdate they call GetAxis("Horizontal") when axis is InputAxis.Horizontal, and otherwise GetAxis("Vertical"), so any other axis value falls through to vertical. The result then goes through the forceAbsolute handling, which turns -0.7 into 0.7. The wanted change is only the field name. I rename the declaration, the assignment and both GetAxis call sites in each file. Nothing else moves, including the hard-coded player index 0.

I am renaming rather than removing the cache. Calling GetPlayer on every update would be a behavior change, and that is not asked for. The field is private and has no SerializeField, so saved trees probably do not depend on its name, though I should check how Behavior Designer serializes task fields. I should also look for any other reference to the old name. A test should confirm that the output is unchanged for both axis branches, with and without forceAbsolute.